When a replication transaction is locked by another user, UpdateTxn takes the lock over under the Administrators grant and saves the new status. It then fails to release that lock. The grant is dropped before the unlock runs, so the unlock runs with only the caller's own rights. The caller may not change a lock that another user held. The transaction ends up saved with its new status but still locked, and later passes cannot process it. The lock should be released with the same rights it was taken under, so the transaction is left unlocked.

In the finally block of the update path, the code disposes the grant first and then calls updExec.unlockItem() when isLockedByMe is set. The comment there even states this order on purpose: the unlock runs with the caller's own rights. That holds only when the caller took the lock on its own. When the lock belonged to another user and was taken over because of the elevation, changing it back needs the same elevation. Once the grant is gone, the unlock finds no item and fails. The update is already saved, so the status moves on but the lock stays, and the unlock failure is reported afterwards.

The fix is to swap the order: unlock first, then dispose the grant, and rewrite the comment to match. I considered taking a fresh elevation just for the unlock, but the grant is already open here. Holding it one call longer keeps the lock and the unlock under the same rights with less code. When no grant was taken, grant is null and nothing changes. If unlockItem throws, the grant is probably still not disposed after it. That needs a look, and a nested try may be worth it.

For the test, the fake Items connection needs a way to refuse lock and unlock. I'll add a MayLock predicate: when it returns false, the lock or unlock finds no item. The test starts with T1 locked by OTHER. MayLock is true only while a fake ISecurityPermissions grant is open. After UpdateTxn with PendingStatus, the test checks that replication_status is Pending and locked_by_id is empty. Under the old order, locked_by_id would not be cleared.